The credits menu exists, but players have no way to reach it. Nothing in the game opens it, and only test code can show it. The settings menu should have a button that opens the credits as a popup over the settings. Closing the credits should return the player to the settings.

In CommonServices the settings menu holds only a close button in the top left corner, a three-state EnablingStateControll selector at (0, -200), and a grid of social rewards. No control leads to the credits. The credits are currently built as a hiding window, and the test only shows them by calling MenuManager.Instance.OpenMenu("Credits", false) directly. I want a reusable button command that opens a menu by name. OpenMenuCommand will sit beside the existing ButtonCommand types, so that other menus can be linked the same way later. I'll add one of these to settings at (0, 200), above the selector, with menuName set to "Credits", and update the summary comment to mention it.

Alongside this, LevelsMenuExtras has to build the credits as a Popup instead of a HidingWindow. Then they stack over the settings, and closing them returns to the settings rather than leaving the player on an empty screen. The UI test should now go through the real path. It presses the menu key, taps "CreditsButton", and allows for the half-second slide before the lines roll at 100 per second. It then checks that Escape makes Settings the current menu again and that the lines reset to -76.8.